Several helper methods in the code-issue UI plugin store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their values directly, with behaviour left exactly as it is, so the code reads more cleanly.

A few methods follow the same pattern. The node-list accessor deep-clones `files` into a `clone` variable and then returns it. The changed-items loader builds a `CacheManager`, puts the result of `DeserializeChangedItems` into `items`, and returns that. `GetNodesForFile` puts the result of `cache.GetFileSnapshotList(fileName)` into `nodes` and returns it. None of these locals is read anywhere else, has a useful name, or helps with debugging. I will return each expression directly. The guard clauses that return `emptyNodes` or `null` stay as they are. The calls, their arguments and the order they run in do not change, so callers get the same objects back.

The stream helper in the cache code has the same pattern around `new FileStream(fileName, mode)`, so I will tidy it in the same pass. This is purely a readability change, so no new tests are needed. The existing cache and snapshot tests should still pass, and the build should be clean.